The slot machine scene does not hang together. SlotMachine refers to its symbol views, reel columns, credit logic, matrix generation and payout evaluation under names that do not line up with the rest of the project. ButtonBarController looks up the machine under an unclear name instead of SlotMachine. I want the scene scripts to agree on one set of type names, with clear names for the rules pieces: the credit bank, the result generator and the win calculator. The project should build, and the betting, payout and credit rules should be testable on their own, outside a running scene.

SlotMachine is the hub of the scene. It holds a list of reel columns, a list of symbol views that Start gathers with FindObjectsOfType, a credit object built from MaxBet and Credits, and a generator built with one row, three columns, WinPercent and those views. When a spin ends, it creates a result object, asks it for the credit change for the current matrix and bet, and applies that change to both the credit object and its local _credits. The types it names for these roles (SlotCollumn, SlotView, EconomLogic, SlotGenerate, Result) probably do not match the declarations the rest of the project uses now. ButtonBarController has the same problem in reverse: it looks for the machine under an unclear name instead of SlotMachine. That is why the scene does not hang together.

I will only rename. For the symbol view and the column I keep the existing type names, DSFERWFDSACXZ and EIWURIEWJHFHDA, even though they are hard to read. Renaming them would touch prefabs and serialized references that I would rather not disturb here. The rules classes get readable names: CreditBank, SlotMatrixGenerator and WinCalculator. Tests will call them by those names, so the names should say what each class does. Both places that build the credit object, in Start and in the reset path near the bet setup, switch to CreditBank with the same arguments. The comments that mention the old types are updated so they still read correctly. The declarations themselves, and any other script that refers to the old names, still need a look in the same pass.

The tests should fix the behaviour in place rather than the names. WinCalculator pays bet times three times the multiplier on a single row of three matching symbols and charges the bet otherwise. It rejects a matrix with more than one row. SlotMatrixGenerator returns a 1×3 matrix drawn only from the symbols it is given, and at 100 percent it always produces a winner. CreditBank accepts a bet up to the lower of MaxBet and the current credits, and that limit follows credits as they change. These tests create engine objects, so they must not run in parallel.